When an existing holiday is opened for editing, its "Weeks after:" field does not show the count that is stored. It shows the field's default instead, so pressing + counts on from the wrong number. Saving from that dialog then quietly overwrites the stored count. The edit dialog should load the holiday's real count, just as it already loads the date, weekday and utilisation. The holiday tests should also cover a non-zero count both when a holiday is created and when it is edited.

The method in the holiday edit dialog that fills the items from a holiday sets the date, the weekday and the utilisation. It leaves holidayCountItem alone, and a comment there admits the count is not bound, so the numeric item starts at its default rather than at holiday.Count. Anyone who edits a date-related holiday with a week offset therefore sees the wrong value. If they save, whatever the item holds is probably written back over the stored count. The fix is to assign holiday.Count to holidayCountItem.Value next to the other assignments. The item that reads the value back on save presumably already exists, because a count entered on a new holiday does get stored.

The current test creates a "Company day" and never touches "Weeks after:". Its date check uses a count of 0, which would pass whether or not the count is bound. I want the creation step to press Right on the "Weeks after:" item so the count becomes 1, and the expected SecondaryText should then be built with Calendar.Holiday.Date(0, 1, 1, DayOfWeek.Friday, 1, DateRelated). That tells me the list shows the offset date and not the base date.

The key check is a second step. I focus the added item, open Edit, and inside the dialog assert that the "Weeks after:" numeric item shows 1. Then I press Right once more and confirm the Holidays row now holds a count of 2. The dialog-side assert catches the loading bug directly. The 2 in the database shows that + counted on from the loaded value and not from the default, and that the edit path saves the count. The utilisation check on creation stays as it is.